Under an English culture, a demand multiplier typed with a decimal comma, such as "0,5", is stored as 5 rather than 0.5. Users whose habit is to type decimal commas then get demands ten times too large, and nothing warns them. The number text conversion should read a comma as a decimal separator whenever the current culture's decimal separator is not a comma.

StringToNumber returns text, not a number. It first calls the plain double.TryParse(strText, out dVal), and only if that fails does it replace ".", "," and "#" in turn with the current culture's decimal separator. The trouble is that the default overload allows thousands separators. Under en-US, "0,5" parses straight away as 5, so the replacement never runs and the text goes back unchanged, to be read later as 5. The fix is to make the probe stricter rather than rework the replacement loop. I'll pass NumberStyles.Float and CultureInfo.CurrentCulture to both TryParse calls, the first check and the one inside the loop. Float leaves out AllowThousands, so "0,5" fails, the comma becomes "." and it parses.

Edge cases: someone who really types "1,000" in English now gets "1.000", which is 1 and not 1000. For a decimal setting like a multiplier that trade is acceptable, but other callers probably need a look. Leading and trailing whitespace, a sign and an exponent are still accepted under Float. The doc comment should say that parsing ignores thousands separators. A test should set en-US, enter "0,5" in the settings form's demand multiplier, apply it, and assert that demand_multiplier is stored as 0.5.